The question editor's settings pane has no test. Nothing checks that loading a short-answer question shows its keywords in the pane, or that editing them reaches the editor through the pane's events. Nothing checks that scoring changes are written to the question, or that rows which don't apply stay hidden. I want a test that covers all of this, so that later UI work on the pane can't quietly break how the editor and the question stay in sync.

The settings control builds its own rows in code. The pane's fields are Friend, so I could reach them directly, but that ties the test to field names. A field's row label is easier to tie to. I'll write a recursive lookup that walks the control tree and matches a control of the wanted type whose Tag is a Label with the given text. That assumes the row-building helper stores the label in the field's Tag, and I still need to confirm AddRow does that. If it doesn't, the lookup returns Nothing and the test fails at once, which is clear enough.

The test makes a session and adds a ShortAnswer question with the keywords "Paris" and "Lutetia". It hooks QuestionKeywords, calls SetQuestion with no narratives, and expects the keywords field to read "Paris; Lutetia". Keyword edits are raised as events, not written to the question, so after changing the text I need to call LoseFocus to flush the edit. Then I assert the event carried the new string. Scoring is the other path, because it's written straight to the question, so I'll set "Correct points" to 5 and check ScoringInfo.Correct.

Visibility is the edge case. Visible reads False for any control whose parent form hasn't been shown, though a control with no parent at all reads its own flag. So I'll host the control in a Form, show it, and only then assert that the keywords box is visible and the "Correct value" box is not. The keywords assertions before that only read Text and the raised event, so they don't need a shown form.